When a BlinkingImage is hidden and shown again quickly, the old blink loop can keep running next to the new one, so two loops fight over the image's opacity and the blink looks erratic. Each show should leave exactly one loop running.

Today a false-to-true change of IsVisible sets `animate` and calls `startAnimation`. Hiding only clears the flag. The loop checks `animate` at the top of each pass, and a pass fades to 0 and back to 1 over 250 ms each. If the image is hidden and shown again within one pass, the old loop finds `animate` true again and keeps going while a second loop starts. Each quick toggle can add another loop.

I'll give each loop a ticket. `startAnimation` increments a counter, and the loop continues only while `animate` is set and its ticket still matches the counter, so any newer start retires the older loop. This is the same pattern I'm using for overlapping calls to ToastMessage.Show and for the filter regrouping in ProfileListVM. It is lighter than adding cancellation tokens. One edge case remains: a retired loop still finishes the fades it is awaiting before it exits. The counter is written on the calling thread and read inside `Task.Run`, which probably needs a look. A test should toggle IsVisible off and on rapidly and check that only one loop keeps running afterwards.